The data manager has picked up small inconsistencies and dead code that make it harder to read and maintain. The draw-mask setting uses a different inspector hint attribute from the load-mask setting right above it. A few statements end in stray double semicolons. A comment about the 4K switch names a screen type that does not match the condition beneath it. The screen-grid load loop allocates an object that is never used. The goal is tidier, consistent code with no change in behaviour.

The `usingDrawMask` array is tagged with `MaskHint`, while its sibling `usingLoadMask` uses `TooltipAttribute` with the same Korean text. Both fields describe mask image settings, so they should show their hint the same way in the inspector. I am switching the draw-mask field to `TooltipAttribute` rather than moving both fields to `MaskHint`, because the tooltip is the standard attribute and the rest of the class already uses it. I still need to check whether `MaskHint` is defined or used anywhere else. If this is its only use, it can probably go too.

The rest is mechanical. Two lines end in `; ;`: the `lsitGrids` allocation and the assignment to `txtPathNetFileName2.text`. The empty statement does nothing, so I am dropping it. The comment before the 4K/video-API branch says "Video type", but the check right below it compares `curScreenType` to `ScreenType.Movie`. I am fixing the comment to match the code, not the other way round, since the behaviour is the point of reference. In the screen-grid load loop, `rtdata` is created with `new ScreenGridData()` and never read, because each `screenGridDatas[i]` is filled from `DataFile.Load`. Removing it saves a useless allocation on every pass and removes a name that is easy to confuse with the `rtdata` in the grid-conversion method.

The same cleanup applies in `ActorVideoControl`, where `dTimeLeft` is set from `GetDuration()` in both media-player branches but never used before `return dTime`. None of this should change runtime results. A test would only need to confirm that grid data still loads from both the backup and the normal path, that the current-time value returned for both players is unchanged, and that the draw-mask field still shows its tooltip in the inspector.